The web-service client in Ixtania.XForms.Data has some clutter that makes it harder to read and maintain. After the Delete, Post and Put calls, and in the login path, the response body is read into a local string that is never used. This adds an extra read before the result is deserialized. The session query parameter is also written as a bare "s" where it is swapped in during the retry after re-login. I want this tidied up with no change in behaviour: the same requests, the same session handling and the same results.

In the retry path, after `sSessionService.LoginSessionAsync()` runs, the code creates `parameters` if it is null. It then removes the old session entry and adds the new one, both keyed by the literal "s". After that it rebuilds the URL with `PrepareUrl` and repeats the GET. The other methods each call `response.Content.ReadAsStringAsync()` into `json` before `GetResult<...>(response)`: the login method after its `RaiseSessionErrorEvent()` branch, and the Delete, Post and Put methods after `sWSExceptionFactory.CheckExceptionAndThrow`. Nothing uses `json`. It looks like leftover debugging, given the comment about inspecting the service serialization.

I'll delete those dead reads along with their comments and blank lines, so each method goes straight from the exception check, or in the login method from the session-error branch, to `GetResult`. This should not affect the result. `GetResult` probably reads the content itself, and `HttpContent` buffers once it has been read, so the extra read did nothing useful. It is worth checking that `GetResult` reads the body on its own and does not rely on it being pre-buffered. For the session key, I'll use a named constant instead of repeating "s" in two places. Any other place in the class that builds the session parameter should probably use the same constant, so I need to look for those. Its value must stay "s" so the server still sees the same query key. I'm making the same kind of small tidy elsewhere by dropping a pointless string interpolation around `screen.ToString()` in the analytics screen tracking.

A test should check that Delete, Post and Put still return correctly deserialized results. It should also check that an error response still throws through `CheckExceptionAndThrow`. Finally, after a forced re-login, the retried URL should carry exactly one session parameter under the same key, holding the new session value.